Lists and exports built from the models by reflection show columns in the wrong order. On view models like ShowTMSModulesGroups and ShowModuleLiscense, inherited fields such as ID, GroupName or Active end up after the view-only fields. Each model's properties should come out in the order the screen and the view expect, without changing stored values or mappings.

Both view classes add a property to their base. ShowTMSModulesGroups adds ModuleName to TMSModulesGroups, and ShowModuleLiscense adds PlazaName to ModuleLiscense. Reflection probably lists a type's own declared properties before the inherited ones, so ModuleName or PlazaName comes out first and ID, GroupName, ShortName, Active or the licence range fields trail behind. Any consumer that builds columns from the property list then shows a lopsided grid. Reordering the base class is not enough, because the derived property still comes first, and adding attributes would mean touching every consumer. Instead I override each inherited property in the derived class, in the desired position, and make each override just delegate to base. That way behaviour, Equals logic and the ClassMap mappings stay as they are. This only compiles if those base members are virtual, which needs a check. The same ordering fix probably applies to the other model files, where plain properties only need reordering.

A test should reflect over ShowTMSModulesGroups and assert the order ID, ModuleName, GroupName, ShortName, Active. It should do the same for ShowModuleLiscense with ID, ProjectID, PlazaID, PlazaName, FromLicenseNo, ToLicenseNo. It should also confirm that a value set through the derived type reads back through the base type.